The tests of the printed reports cover the invoice, the voucher, the ledger, the advance slip, the valued kardex and a plain report, but not the AFP contributions report. Nothing checks that it adds up a worker's retentions and the AFP's premium plus commission correctly. A slip there would reach the contributions that the payroll declares and pays to the AFPs. I want the AFP report exercised with data passed to it the way its screen passes it. The test should read the printed totals back from the report's export, as the other report tests already do.

The report tests each build a small data source, hand it to a report from CapaPresentaciones.Reportes and export it to CSV. They then look for the expected texts in the file. Until now the class has no constructor and sets no connection or company globals. The other report tests build their data by hand with the local Tabla helper. The AFP report, cdrAFP, is fed by frmReporteAfp from a list of ENT_AFPNET that it turns into a DataTable with DorteDex.Converciones.Convertir's aDataTableDesdeLista. Hand-building a table would skip that step, so I feed the report the same way the screen does.

I give the class a constructor that calls BaseDatos.Usar and sets GlobalesVariables.company to "01", like the payroll and treasury test classes. My guess is that the AFP report, or what loads with it, reads those globals. Setting them here keeps this test from depending on which test ran before it. The assembly already runs its tests one at a time, so changing the globals in the constructor does not race with other classes.

The data is one worker with an insurable pay of 1500: a mandatory contribution of 150, an insurance premium of 20.55 and an AFP commission of 23.25, with everything else zero. The premium plus the commission gives 43.8. The three retentions together give 193.8. With a single row, the worker's total and the report's grand total are probably the same figure. So I expect "193.8" exactly twice in the text and check it by counting occurrences, not just asserting that it is there. That count fails if a total is missing or doubled. A value printed as "193.80" still contains the searched text, so trailing-zero formatting does not break the check.

I set RequestParameters to false so the export does not stop to ask for parameters. The CSV goes to a fresh file under the temp path with a GUID in its name, and a finally block deletes it. Because the test only looks for plain numbers, a culture that prints a decimal comma would break it. That remains worth a look if the runner's culture changes.